When the WeChat account profile window ("微信账户分析画像") fails partway through loading, the error is silently discarded. The window still opens, but it shows only whatever was filled in before the failure. For example, an account lookup that returns nothing, or a chart label collision, leaves empty sections with no explanation. Users cannot tell whether the data is missing or whether loading broke. Any loading failure should be reported to the user, with a clear "failed to get WeChat profile" style message whenever the error carries a description.

InitParm wraps all of its loading in a single try. It sets the name, reads TaskId and AccountNumber from the parameter dictionary, and fetches the account via RelationshipServiceProxy.Instance.GetWXAccountByAccount. It then builds the static model and fills the pie dictionaries, ending with Data2 = CreatePieData(data2). The catch is an empty catch (Exception), so any throw leaves the view half-built with no signal at all. Two throw points are likely. One is a null data from the proxy, which fails when it is mapped through MapTo and BindToModel. The other is a duplicate label key in dataDic2.Add.

I keep the single try/catch and its "stop at the point of failure" behaviour, and only make the catch visible. Splitting the method into many guarded steps would change what the window shows after partial failure, and that is more than asked. The project has an ExceptionHelper.Show, which I'll use rather than a raw message box so the reporting stays consistent. It needs the exception captured as ex. If ex.Message is blank, a contextual caption adds nothing useful, so I call Show(ex) alone. Otherwise I pass "获取微信档案失败！" so the user knows it was the profile load. The comments that say failures are "swallowed" or "ignored" need rewording to say "reported", or they will mislead the next reader.

For a test, I'd make the proxy return null and check that InitParm reports once and does not rethrow. I'd check that properties set before the throw keep their values and that Data2 stays unset. The blank-message and non-blank-message paths should each reach the matching ExceptionHelper.Show overload.